Several panel upload routines misreport what happened. A "request denied" reply to the troubleshoot request is shown to the user but then parsed anyway. A denied event-code reply is missed when it is shorter than the expected byte count. A failed panel-status parse is still recorded as an upload. On panel revisions 5 and 6, a failed options upload is hidden when the ANN bus upload then succeeds. One routine reports success when it falls through without handling a response. Uploads should report denials and failures faithfully, so users and callers can tell a real upload from a broken one.

In the troubleshoot path, when `byteResponseFromPanel[12] == 21`, the code shows `strRequestDenied` but then goes on to `pack.parseTroubleShootData` with a denial frame. I return 0 straight after showing the message, as a denial is a handled outcome and not an error. The event-code path has the same denial check, but it sits inside `if (byteResponseFromPanel.Length >= intBytesRead)`. A 15-byte denial is probably shorter than the expected event-code length, so that check never runs. I move it ahead of the length guard, after the null check, so a denial is caught whatever its size. Another method's final fallback returns 0, which reads as success. I make it return -2 to match the failure code used elsewhere.

In the panel-status path, the result of `parsePanelStatusData` is overwritten at once by `udtManager.getUploadTypeId`, and then `insertUploadinfo` runs. A bad parse still creates an upload record. A nonzero parse result should return -2 before anything is written. For revisions 5 and 6, `intReturnCode` from `uploadOptionsData()` is overwritten by `uploadANNBusData()`. I keep the options result in its own local. `ProtocolManager.optionACS` is still reset, and the ANN bus upload still runs, so one failure does not skip the other. If the options result is negative, it becomes the return value. I only carry negatives because those are the error codes here, and a positive options result should not mask the ANN bus outcome.

Callers that treat nonzero as failure need a look, since -2 can now come back from paths that used to return 0. Tests should cover: a troubleshoot denial frame returns 0 without being parsed; a 15-byte event-code denial returns 0 even when `intBytesRead` is larger; a failing status parse returns -2 and inserts no upload info; and on revision 5/6, a negative options result survives a successful ANN bus upload.